The Optimizely add-on business code has small bits of redundant code. There are needless conversions of values that are already longs, a stray double semicolon, and temporary variables that are only returned. These make the code harder to read. The cleanup should leave behaviour unchanged.

In the project/experiment building code, the preselected project is looked up by comparing `item.IdOriginal` against `Convert.ToInt64(projectId.Value)`. Since `projectId` is probably a `long?`, that conversion does nothing and the value can be compared directly. I leave the `Convert.ToInt64(projectIdDefault)` branch alone because that value may not be a long. There is also an `isSelected = false; ;` with an extra empty statement that I can drop. Neither edit should change which project is preselected or how the experiment list is built.

The same kind of clutter exists elsewhere, so I tidy it in the same pass. That covers the same `Convert.ToInt64` on `projectId` in the `ProjectId` lookup and locals that are only returned, in the experiments API and cache helper. It also covers a `?? null`, a `.ToString()` on a string, a redundant `as PageData`, and unused lists in the controller. Tests only need to confirm that explicit and default project selection behave exactly as before.